Notification handlers across the project read the payload under different names: some use `gr`, others `Data`. That makes the handlers hard to read and keeps them from compiling against one notification type. The new notification centre builds a Notification from sender, name and data and delivers it by message. I want every handler, including the track, arrow and bike scripts, to read the payload the same way, as `data`, so that posted values such as counts, target positions and throttle input arrive unchanged.

In this script every handler pulls its value out of `info.gr` and converts it. `MoveBackTrackB5` and `MoveAheadTrackB5` use `System.Convert.ToSingle`, and a 0 there means hide. `CountT`, `LockedA`, `GUI2SetTrack` and `BoughtTrack` use `ToInt32`. `LockedA` unlocks at a count of 4 or more, and `BoughtTrack` sets `pressBought` only when the value is 5. The arrow and bike scripts also read `gr`. The track 30 and 31 scripts read `Data` instead. The name `gr` says nothing about what it holds. The new `NotificationCenter` creates `new Notification(sender, name, data)` and reads `notification.name`, so the payload should probably be the `data` field of Notification. I need to check that Notification really exposes a lowercase `data` and no longer offers `gr` or `Data`.

The smallest consistent fix is to rename the access at each call site. I will not add aliases on Notification for `gr` and `Data`, because that would keep three names for one value. Handler logic and the thresholds stay exactly as they are. Only the field read changes, plus the comment that names it. The same rename applies to `FrontArrowTrack`, `BackArrowTrack`, `NewBikeScHarley`, `UseThisOneTrack30` and `UseThisOneTrack31`. Other scripts probably use the same pattern and still need a search.

Edge case: a post made through the two-argument `PostNotification` probably carries null data. `Convert` turns null into 0, so `MoveBackTrackB5` would treat such a post as a hide. That matches the current behaviour whenever the payload is null. A test should post through the centre and check three things: `BoughtTrack` with 5 sets `pressBought`, `LockedA` with 4 unlocks the track, and `MoveBackTrackB5` with 0 starts hiding a visible texture.